FloatToXMLString returns a comma as the decimal separator when the current culture uses one (for example German), so 1.5 comes out as "1,5". XML output must always use a dot, whatever the thread culture, or other readers will misparse the values.

Today FloatToXMLString formats with v.ToString(), which follows the current culture. It then compares against defXMLDecimalSeparator, whose comment suggests it holds '.', instead of the culture's real separator. So the replacement branch probably never runs, and under de-DE the comma passes straight through. The fix is to read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and swap it for '.'. Only its first character is used.

Once that branch actually runs, its indexing has to be right. PosXMLString is 1-based and returns 0 when nothing matches: the existing test expects 2 for "ab" in "aab" from offset 1. The current call passes 0 as the start and treats the result as a 0-based index. I start the search at 1, cut the prefix at aPos - 1, and resume the suffix at aPos. Formatting with the invariant culture would also work. I keep the separator swap because it is the smaller change within the existing helpers. The test switches the thread culture to de-DE, asserts "1.5", and restores the old culture in a finally block.